The AI hands host is hard to read in places because of local variable names that say nothing or say the wrong thing. The config value for assuming the administrator's setup is held in `awraw`/`awok`. The SID returned when a profile is opened is called `cwkey`. The tool-folder loop variable is `by`. The list of profiles that no one holds any longer is called `owned`. Rename these so each name says what the value is, so that reviewers of this security-adjacent setup code stop misreading it. Behaviour, log text and exception text must stay exactly as they are.

Nothing here is broken at runtime. The trouble is how the code reads. In the service registration, the raw value of `AssumeAdminSetupForTestKey` and its parse result sit in `awraw` and `awok`, and nothing in those names ties them to that key. The next block, for `CmdShellForTestKey`, at least uses `shellraw` and `shellok`, so the first pair reads like leftovers from something else. I'll call them `assumeRaw` and `assumeOk`, to sit beside the `assume` out variable they feed. The logic stays as it is. The warning fires when `assume` is true, and the error fires only when parsing failed and the raw text is not blank.

The second name that misleads is `cwkey`. `AppContainerProfile.CreateOrOpen` hands back a SID string. The code compares it with `profileSid` and throws `InvalidOperationException` when they differ. A name that suggests a key makes a reader look for a registry or crypto key that isn't there. `openedSid` says what it is: the SID of the profile as actually opened, checked against the one derived from the name. The interpolated exception message keeps the same wording and only refers to the new local. Just below, the loop over the copied `toolFolders` array uses `by`, which is meaningless. `toolFolder` matches what `GrantToolFolderCore` receives as its folder argument.

`TakeBackOthers` is the one I care about most, because its name points the wrong way. The lambda passed to `store.Update` drops dead claims and strips this instance's ownership from every profile except `keep`. It then selects the names of profiles that meet the conditions for being taken back, including that `RemovingBy` is null or no longer alive. Going by the method's own summary, these are the profiles no one holds any longer. Calling that list `owned` suggests the opposite, and someone could easily "fix" the loop to skip them. `unheld` matches the summary. The `foreach` calling `TakeBack` for each name keeps its arguments.

In the availability check, the `code` local exists only to pass the string "AiHandsAdminSetupNeeded" once. I'll inline it, so the two branches of `SetAvailability` read alike. The literal itself stays the same, since callers probably match on it.

The same cleanup runs through nearby files and should land together. The launcher and the setup class compare against bare exit codes 0, 1, 2 and 64. These should become named values on the admin setup script, so the check in `AiHandsSetup` no longer hard-codes 1 for "a step failed". In `HandsProcess`, `processStarted` actually tracks whether the attribute list was initialized and so needs deleting, which is a different thing. `extended` in `StartDetached` is really the set of detached-creation flags. `probe` from `ProbeWritable` is what `RemoveMade` later uses to undo what was made. The redundant `rendered` copy in the ipv6-literal handling can also go. Each of these is a rename or an inlining with the same values.

The risk is small but real. I have to keep the structured-logging placeholders `{Key}` and `{Value}` untouched, since only the arguments change. I also must not change the order of arguments in `LogError`, or the wording of the exception or availability messages. The existing tests should pass without edits, and that is the main check. If they don't already exist, I'd want tests that pin down three things. An unparsable value for the assume key is logged as an error and not taken. A SID mismatch from `CreateOrOpen` still throws with the same message. `TakeBackOthers` still takes back exactly the profiles left unclaimed while leaving `keep` alone.